The two loaders in HorsePositionManager that read saved horse bets and the horse data saved at game start are hard to follow. Their nested loops over the parsed JSON all use generic names such as obj, obj1, obj2 and obj3, so a reader has to trace each one back to tell a race from a bet, a horse pick or a position entry. I want these loops to read clearly, with names that say what each level of the saved data is. Loading must behave exactly as it does now, including with existing save files.

Both methods parse a JSON string and walk it in nested loops. The bet loader takes the "HorseBets" array, and for each element reads "BetTypes". For each bet type it builds a PlayerBet from "BetType", "Won", "Loss", "BetAmount " and "Box ", then walks "HorsePosition" twice: once to collect HorseNo values from keys Horse1, Horse2 and so on, and once only to count entries into j1. The start-of-game loader takes "HorseDataSaveAtGameStart", and for each element walks its "HorsePosition" list into HorsePositionData. Inside that loop it walks the same "HorsePosition" list again to read keys "0", "1" and onward. Every loop variable is obj, obj1, obj2 or obj3, and the number says nothing about which level of the data it holds.

The trouble is readability, not behaviour. In the start-of-game loader, obj1 and obj2 iterate the same list at two nesting depths, and their names give no hint of that. In the bet loader, obj1 is a bet and obj3 and obj2 are horse picks, and nothing about the names shows that obj3 and obj2 hold the same kind of item. I plan to name each level for what it holds. The top-level element becomes race. A bet type entry becomes bet. An item in a bet's HorsePosition list becomes pick. In the second loader, the outer HorsePosition item becomes position and the inner one becomes entry.

I am keeping this to a rename. The code invites wider cleanup: the trailing-space keys, the doubled Box handling, the count-only loop, the int.Parse on "Position", and the list that grows once per entry. Each of those affects how existing save files load. Folding them in would mix a behaviour change into something meant to be reviewable at a glance. Every GetField call keeps its exact key string, and the parsing and control flow stay untouched.

The scoping needs a check. I reuse pick in two sibling foreach loops inside the bet loop body. C# allows that because neither loop encloses the other. Before settling on the names, I still need to look at the full methods for any existing local or parameter called race, bet, pick, position or entry. A clash there would be a compile error, or would silently shadow a field if one exists. The outer JSONObject is already named j, with j1 as a counter, and my new names stay clear of those. position is close to the field _HorsePosition, but they do not collide.

The same kind of cleanup is happening in sibling scripts. HorseManager's temp1 counters become extraHorses and missingHorses. CameraMovementManager's test field becomes mfSpeed. GameHandler drops the always-true lCamera local and tests the flag directly. None of these depend on this file, so I only need to make sure each compiles on its own.

Verification should pin down that nothing observable moves. Loading a representative HorseBets file and a HorseDataSaveAtGameStart file should produce the same PlayerBet fields and HorsePositionData values as before. That covers BetType, Won, Loss, BetAmount, BoxEnable with both the boolean form and the text "true" and "false", the HorseNo order, HorseName, Odds and HorsePosition. The same Debug.Log output should appear for the Box flag. A file with a non-numeric Position should still fail the same way, which confirms I have not touched the parsing.